Dragging a part from the catalog onto the design canvas is unreliable. Sometimes the part being dragged disappears while the pointer is still over the canvas. This happens when the pointer moves between bare canvas and a part, including the dragged part itself. Other times the part is not removed when the pointer really does leave the canvas. The dragged part should stay on the canvas for as long as the pointer is anywhere over the surface. It should be taken away only when the pointer actually leaves the surface.

Canvas_DragLeave currently removes the in-flight part only when _isDropping is set and e.Source differs from sender. The intent was to ignore DragLeave raised by children. In practice WPF raises DragLeave on whichever element the pointer was last over, whether that is the canvas or a part. So e.Source is no reliable signal that the pointer has left the surface. A move from a part, or from the dragged part, onto bare canvas can pass the check and remove the part mid-drag. A real exit from the canvas can fail the check and leave the part behind.

I don't want to guess from the source. Instead I'll treat every DragLeave during a drop as provisional. I set a _leavePending flag and defer the removal with Dispatcher.BeginInvoke. When the pointer only moves within the canvas, a DragEnter inside it follows right away. The DragEnter handler clears _leavePending before its _isDropping early return, so the deferred callback sees the flag cleared and does nothing. Only a genuine exit leaves the flag set. The callback then clears both flags and removes the part, still by RemoveAt(Count - 1). That keeps the existing assumption that the dragged part is the last child. I re-check _isDropping inside the callback in case a drop completed in between. I mark e.Handled immediately.

Tests should cover three cases. Moving across parts and bare canvas keeps exactly one copy. Leaving the canvas removes it. Leaving and re-entering yields one copy, not two.